The configuration key names that workflow rules use (file type, latest revision only, default rendition only, and others) are being gathered out of `TaskConfiguration` itself into their own grouping inside it. This config-report code for the document file-format rule still refers to the keys directly on `TaskConfiguration`, so it will stop compiling once they move. It needs to refer to the keys in their new place and still read exactly the same stored values. The printed report must not change: file format name, "multiple" handling, and the two revision checkboxes.

The report builder reads three keys from `args.Configuration`. It reads `FileType` as an `ItemID`. A null value or a `DatabaseID` of 0 means "multiple", and any other ID is resolved through `GetRepositoryItemFromConfigItemIDAsync` to get a display name, which stays empty if the lookup returns null. It then reads `LatestRevisionOnly` and `DefRenditionOnly` as bools and reports each checkbox as `!bIsMultiple && value`. All four references to these keys go through members directly on `TaskConfiguration`. Those members are moving into a nested `TaskConfigurationConstants` container, so every reference here breaks.

The fix is to qualify each reference as `TaskConfiguration.TaskConfigurationConstants.X`, including the key passed to `GetRepositoryItemFromConfigItemIDAsync`. I could shorten the references with a using alias or a static import. I'd rather spell the path out in full, because the sibling code for this rule's defaults, the queue-count report, the date-property report and the document-type-group validation is being updated to the same fully qualified form. Keeping one style makes the sweep easy to review and grep. The key values themselves must stay identical. If the moved constants changed their string values, existing stored configurations would read as missing: the file type would silently become "multiple" and both checkboxes would read as cleared. That needs a look where the constants are defined.

Every other reference to these keys in the project has to move as well, not only in this file. That includes the default-configuration code that writes `FileType` as `ItemID(BaseFileType, 0)` and clears both flags, so writer and reader still agree. The compiler will catch any reference that is missed. A test should pin down four cases:
- A default configuration reports "multiple" with both checkboxes cleared.
- A stored non-zero file type with both flags true reports the resolved name and both checkboxes set.
- A non-zero file type that does not resolve reports an empty name.
- A missing file type key behaves like zero.